Live signal updates on the equipment view can stop appearing, and the app can crash when a new signal shows up for the first time. The update handler works on a background task. If anything inside it throws, such as fetching signal definitions, the lock guarding updates is never released, so every later update waits forever. Adding a new entry to the bound signal collection off the UI thread is also unsafe. Updates should keep flowing after a failure, and new signals should be added without threading errors.

Right now each incoming batch of signalData is handled inside Task.Run. The handler first awaits _semaphoreUpdateAdministrations. It then loops over signals whose AdministrationId matches CurrentEquipment and skips IDs in the range from -500 (inclusive) down to -700 (exclusive). For each remaining signal it finds or creates a SignalProgressData in SignalCollection and calls AddData with the newest data point. Release is the last statement of the lambda. Any exception before that point leaves the semaphore held: the await on _signalsSubscribeService.GetSignalDefinitions() can throw, the SignalProgressData constructor can throw, and so can AddData. Because the task is discarded, nobody sees the fault. Every later call then blocks at WaitAsync, and the view quietly freezes.

To fix this, I wrap the whole loop in try/finally and release in the finally block. I am not catching and swallowing inside the loop. The main goal is that the lock cannot leak. Logging is a separate concern. A second problem is that SignalCollection.Add runs on a thread-pool thread. SignalCollection is probably an ObservableCollection bound to the UI, so changing it off the main thread risks cross-thread exceptions. I route that one Add through MainThread.InvokeOnMainThreadAsync and await it, so the item is in the collection before AddData is called on it. AddData itself stays on the background thread. Whether SignalProgressData raises property changes that need marshalling probably still needs a look. The existing FirstOrDefault lookup also still reads the collection from the background thread, so that is worth reviewing too.

A test should make GetSignalDefinitions throw on the first batch. It should then check that a second batch is still processed and does not deadlock. Another test should confirm that a previously unknown signal ends up in SignalCollection with its data applied.